The main form's code file holds a group of menu click handlers for the bank deposit screens (both variants) and several inventory screens: the main inventory screen, inventory adjustment, FrmInventoryDis, the inventory reports summary, and inventory transfer. These handlers are near-copies of each other and sit apart from the other code for those areas, which makes the file hard to follow and the handlers hard to find. Each of these menu handlers should be defined once, in the code for its area. Every menu item must open the same screen, with the same caption, tab and piFormNo as today.

Today this file defines jgb and jgc, which open FrmBankDepositRT as variant 2 and variant 1. It also defines jgk (FrmInventory), jgm (FrmInventoryAdj), jgr (FrmInventoryDis, variant 1), jgt (FrmInventoryReportsM) and jgv (FrmInventoryTR). Every one of them follows the same tabbed-child routine. It disables its menu item, sets pToolBar to Insert and shows the wait cursor. It then creates the form, parents it to this MDI form, takes the caption from the menu item and hands over irx as TabCtrl. It builds a TabPage titled with that caption, assigns it as TabPag, increments childCount, selects the page and shows the form. The handlers differ only in the form class, the menu item, whether piFormNo gets set and whether the connection is checked first.

The problem is where these handlers live. They are spread through this file among unrelated handlers such as jgd, jgl, jgs and jgu, and their doc comments try to explain how they relate to each other. I want to take them out of this file so that each exists once, next to the rest of its area's code. The other partial files are already collecting handlers by area in the same tabbed-child style, for example the sales history and Excel import handlers.

I am moving the handlers rather than folding them into one shared "open tabbed child" helper, even though the repetition invites one. A helper would change every handler in the class at once and widen the scope. It would also blur small differences that matter. jgc, for instance, has no ConnectionExists check, while jgb and the inventory handlers return early when there is no connection. Those differences should carry over exactly. This change is about organisation, not behaviour.

There are a few hazards to check. jgk is declared as a partial method. If this implementation goes away and no other partial file supplies one, the compiler quietly drops every call to it, and the inventory menu item would simply do nothing without any build error. I need to confirm that an implementation of jgk exists in exactly one place. The other handlers are ordinary private methods, so a missing definition will probably show up as a build error wherever the menu items are wired to them, but I still need to look at that wiring. A second definition left behind in another partial file would also fail the build, so I must make sure each name ends up defined exactly once.

piFormNo needs care. jgb sets it to 2, and jgc and jgr set it to 1. jgk, jgm, jgt and jgv leave whatever value the previous click stored, and the opened forms probably read it. Those assignments, and the absence of one where there is none, have to stay as they are. The comment above jgk that lists which handlers set piFormNo goes with it. The comments above jgd and jgs that stay in this file should still read correctly afterwards.

A test should click each of these menu items and check the following. The expected form type opens with the menu item's caption. A new tab with that caption is selected, childCount rises by one and the menu item becomes disabled. The piFormNo value is 2 for the jgb deposit item, 1 for the jgc deposit item and FrmInventoryDis, and unchanged for the rest. It should also check that the connection-less case returns early for every handler except jgc. Most importantly, the FrmInventory item must still open its screen, which is the check that catches a missing partial implementation.